The Data Matrix test helper still refers to the renderer and the codeword filter through the opaque namespaces `A` and `D`. Those classes now sit in the `Rendering` and `Filtering` namespaces, so the helper has to use those names for the tests to build and stay readable.

The `Codewords` helper in the tests builds a `DataMatrixEncoding.DataMatrixEncoder`. It configures the encoder with a `BarcodeRenderer`, setting `dataMode` and `fnc1Mode`. It then passes the output of `CodewordFilter(data, true, null, false).getMsgValSeq()` to `toCodewords`. Both types are qualified as `A.` and `D.`, which say nothing about what they are. The renderer now lives in `Rendering` and the filter in `Filtering`. The encoder base's `configure` takes a `Rendering.BarcodeRenderer`, so the old qualifiers would no longer resolve.

I'm keeping the edit to the two qualifiers. I'm not adding using directives, which could clash with other names in the test namespace. The arguments and the call order stay exactly the same. The existing codeword assertions should therefore pass unchanged and confirm that the rename alone affects nothing. Other test helpers may still use `A.` or `D.` and probably need the same fix.